The catalog and the update check in TorvoTor do nothing yet. The catalog groups stay empty, "show all" and opening an app row are no-ops, and the settings "check for updates" action has nothing behind it. I want the app to load the community catalog and check GitHub for newer TorvoTor releases. The button in settings should then actually report and offer an available update.

The App class builds the service collection and registers SdbClient, SamsungCertificateService, InstallService and the view models as singletons. On startup it resolves ILocalizationService and then creates the main window. The catalog half of MainWindowViewModel and the update logic now depend on a CatalogService and an UpdateService. UpdateService takes CatalogService, ILocalizationService and SettingsViewModel in its constructor, so both need singleton registrations here next to the existing ones, plus a using for TorvoTor.Catalog.

SettingsViewModel exposes a CheckForUpdatesHandler. I wire it to UpdateService.CheckAndShowAsync right after the container is built and before the window exists. Injecting UpdateService into SettingsViewModel directly would create a cycle, because UpdateService already takes SettingsViewModel. Assigning a delegate from the composition root avoids that. Both are singletons, so the settings view model the window later resolves is the same instance that holds the handler. A test should resolve SettingsViewModel and confirm the handler is set. The catalog tests already resolve CatalogService from App.Services, so the registration has to be present for them.